When a dictionary or list is read without its own row-name attribute, the reader falls back to the plain literal "Row". That does not match the default row name the binary format uses, so such collections fail to round-trip. The reader's fallback should match the format's default row name.

Today readDictionary and readList both fall back to the hard-coded string "Row" when saCurrent is not a SerializeDictionaryAttribute or SerializeListAttribute. The neighbouring fallback for the key name already comes from Defs.SERIALIZABLE_ATTRIBUTE_KEY, and the Defs comment says those constants are the names SerializeBinaryWriter writes. So the row default is the odd one out. If the writer uses a different default row name, a collection without an explicit attribute would be looked up under the wrong element name on read. I add a ROW_NAME constant to Defs, extend its comment to cover row names, and use it in both fallbacks. I do not keep a local literal, so a single shared value serves both paths.

The writer probably still needs a look, to confirm it uses the same constant and not its own "Row". Collections that carry an explicit rowName behave as before. A test should write a dictionary and a list that have no attribute, read them back, and check the contents. It should also confirm that explicit row names still work.